Legacy device tokens saved under a host-specific target are not migrated whenever the profile or server is ineligible for the single global legacy entry. Those host-specific tokens should always migrate, and only the fallback to the global legacy token should depend on that eligibility.

Right now `MigrateLegacyToken` returns null at the top whenever `CredentialTargetPolicy.CanMigrateGlobalLegacy(_profile, server)` is false. That single check ends up gating two things. One is the global `LegacyDeviceTokenTarget` fallback, which is what the check is meant to cover. The other is the read from `LegacyHostTarget(_profile, server, "deviceToken")`, which is already scoped to this profile and server, so it has no reason to be blocked. The result is that a non-default profile or an ineligible server loses a host-specific token it could have kept.

I'll move the eligibility check into the fallback condition. The global entry is then read only when the host-specific read comes back empty and migration is allowed. The marker check then runs first for every profile, so a marker of any value still stops migration. Everything after the read stays the same.

Tests should cover three cases. First, an ineligible profile or server with a host-specific legacy token migrates that token. Second, an ineligible one with only the global token returns null. Third, a marker that is present still blocks migration in every case.